Several data lookups still query connections other than the main online database, such as enterprise settings, reporting, MySQL and "noconnection". One example is the lookup of map_common mapping rows by enterprise, company, mapping type and id1. Data access should be consistent, so these queries should read from the online database where the tables are expected to live.

The mapping lookup calls GetMiscParam to select id, id1, id2 and mapping_type from map_common. It filters on enterprise_id, company_id, mapping_type and id1, and passes DatabaseType.EnterpriseSetting as the target. If the dataset is not valid it returns null, otherwise the first table. The problem is the connection choice. The same sweep is moving other lookups onto DatabaseType.Online: language descriptions, favourite report menus, custom report config, e-way bill queries and a stock-trial rate query. map_common probably belongs there too, so leaving it on EnterpriseSetting would be inconsistent.

The fix is to pass DatabaseType.Online and keep the query text, the parameters and the null-on-invalid behaviour unchanged. I still need to check that map_common actually exists in the online schema. I also need to check any other callers that query map_common with EnterpriseSetting. A test should confirm that a mapping row stored in the online database is returned, and that null comes back when no row matches.